The export service converts each dose item's timestamp to UTC by hand, using its own copy of the device epoch (1 January 2020) plus seconds. We want the export to use the same shared conversion the device protocol uses, so exported times cannot drift from device-side decoding.

Right now, when the service builds an export row for a dose item, it sets TimeStampUtc by taking a fixed UTC DateTime of 2020-01-01 00:00:00 and adding item.Timestamp as seconds. The epoch is written into this file. If the device timestamp format or epoch is ever defined or changed elsewhere, this copy will silently disagree. The protocol layer probably already has a ToDateTime extension on the timestamp type in Melnolin.DoseVision2.Devices.Protocol.ExtensionMethods. Calling that keeps one source of truth. Moving the literal into a local constant would still duplicate it.

I need to import that namespace and replace the expression with item.Timestamp.ToDateTime(). I still need to look at whether that extension applies to item.Timestamp's actual type. I also need to check whether it returns DateTimeKind.Utc, since UtcOffset is still hard-set to UTC. A test should pin a known timestamp, such as zero and some nonzero value, to the exact exported TimeStampUtc and its Kind.